Hiding properties in the property grid relies on reflection that writes the private field of BrowsableAttribute by name. That name is typed as the literal "browsable" over and over, in this component and in many sibling UI components. If the framework's field name differs, or someone mistypes one copy, the grid breaks in scattered places. The field name should be defined once and shared by every component, so it can be checked or adjusted in one spot.

In this component's setup code, I fetch the BrowsableAttribute for Graphic, Mirror, obj_scale_policy and bg_visible from TypeDescriptor.GetProperties(this). For each one I call GetType().GetField("browsable", NonPublic | Instance) and set the field to false. The Mirror call also passes IgnoreCase. The same pattern appears in the other UI components with their own property lists. One of them passes a computed boolean for obj_size instead of false. All of them hard-code the same field name. Whoever touches this next has nothing but a magic string repeated across files, and GetField returns null on a mismatch, so the SetValue call then throws.

The narrow fix is to move the literal into the shared commonDefs class in commComponents as a constant, BrowsableField, and reference it everywhere. This file qualifies it as commComponents.commonDefs.BrowsableField, which probably means it has no using for that namespace, while the siblings use commonDefs directly. I could wrap the whole reflection step in a helper. That would be a larger refactor, though, and it would blur the per-call differences in binding flags. I am keeping every call site as it is, binding flags included, IgnoreCase on Mirror and all. Only the name argument changes, so behavior stays the same provided the constant holds exactly "browsable".

The remaining components with the same literal need the same substitution. A quick search for "browsable" should confirm none is missed. A test should build each component and check two things. The targeted properties should report Browsable false through TypeDescriptor. GetField with the constant should return a non-null FieldInfo.